When the facing pivot starts turning from rest, it speeds up four times faster toward negative angles than toward positive ones, so turning from a standstill looks lopsided. Starting from zero speed should use the normal acceleration in both directions. The faster rate should still apply when the pivot is already spinning the wrong way.

When the angle to the target is at or past angleCutoff, FacingPivot picks an acceleration multiplier of 1 if Mathf.Sign(angleToTarget) equals Mathf.Sign(currentSpeed), and 4 otherwise. The 4x rate is meant to reverse a rotation that is going the wrong way. The catch is that Unity's Mathf.Sign returns 1 for zero. At rest, a positive target angle counts as matching and gets 1, but a negative target angle counts as opposing and gets 4, although nothing is moving the opposite way.

I'll add an explicit currentSpeed == 0 case that selects the normal multiplier. Swapping in System.Math.Sign, which returns 0 for zero, would not fix it: 0 would never equal ±1, so zero speed would get the 4x rate in both directions. A product test such as angleToTarget * currentSpeed < 0 would also work, but the explicit zero check is easier to read. The speed-zero branch right after this line is left as it is.

A test should start from zero speed with equal positive and negative target angles and expect the same acceleration magnitude. It should also confirm that an opposing nonzero speed still gets the 4x rate.